In the Skins component, the three loops that sort jelly skins into the first, second and third stages use a flag named `contains` that actually means "not owned". The name reads backwards and needed a comment to explain it. I want the flag renamed so its meaning is clear on sight, with no change in behaviour.

Each of the three loops walks a range of jelly indices: from 0 to firstUpTo, from firstUpTo to secondUpTo, and from secondUpTo to jelly.Length. For each index it starts a boolean at true and scans alreadyOwned. If it finds a match, it sets the boolean to false and breaks. Then it adds jelly[i] to the stage list only when the boolean is still true. So the flag is true when the skin is not owned, but it is called `contains`, which suggests the opposite. Only the first loop carries a comment explaining the inversion. A reader of the other two loops could easily flip the condition by mistake.

I'll rename the flag to `notOwned` in all three loops and drop the comment, since the new name makes it unnecessary. I could invert the logic to an `owned` flag and test `!owned` instead, but a straight rename keeps every assignment and condition identical. That keeps the risk close to zero. I could also pull the three copies into one helper, which would be cleaner, but that is a larger refactor than this readability fix calls for. Each flag is local to its loop, so nothing outside this method is affected. Existing behaviour should stay identical, and a check that only unowned skins land in each stage list would pin that down.